When a spool sheet view is set to the Custom placement, the viewport still lands in the center of its grid cell. The area the user picked on the sheet is ignored. Custom views should be centered on that picked area, given in sheet feet, whenever one has been set. Views without a picked area should keep the grid-cell behaviour. Sheet creation also has to keep working now that title block area bounds can be left unset.

Today the view-placing method creates the viewport at the cell's top-left corner and builds a SheetElementDefinition. It registers that definition with SheetGrid, then centers the viewport at the insertion point shifted by half the width and half the height. That ignores the Custom placement type completely. ViewCreationSettings now carries nullable MinX, MaxX, MinY and MaxY, described as the sheet area of a Custom placement, filled through SetBoundaries. So when Placement is SheetPositionType.Custom and all four values are present, I center the box on the midpoint of that rectangle. Otherwise I fall back to the existing cell-center calculation. If any bound is missing, the view silently uses the grid cell rather than a half-defined point.

I still create the viewport at the cell's top-left and still call AssignContents for Custom views. That keeps the grid bookkeeping unchanged, and the later SetBoxCenter moves the viewport anyway. I could instead bypass the grid for Custom, but that risks changing how other cells get laid out. The title block bounds on SpoolSheetSettings also become nullable, so readSpool has to pass them to BIMProSheetGrid with a 0 fallback. A test should check three things: a Custom view with full bounds lands at the rectangle's center; Custom with a missing bound and non-Custom placements land at the cell center; and null title block bounds build a grid rather than throwing.